When a user saves settings in the config view with a download folder that does not exist or a restart time that cannot be parsed, the entry should be refused with a clear error message. No setting should be changed, so the user can fix the value and try again.

Before saving, the method takes a snapshot of `IDCompte`, `IDSite` and `ServerRoot` from `AppContextParams`. It then awaits `FirstCheck`, and a failed first check leaves every setting untouched. The folder and restart-time checks probably happen later, after `FirstCheck` has already written settings. That would make the snapshot stale for a retry. So I check `datalocation.Text` with `Directory.Exists` and parse `restarttime.TextOrEmpty().Trim()` with `DateTime.TryParse` before `FirstCheck` runs, and return early with a message in `TestRetour`. This is simpler than rolling back from the snapshot after the fact. I still need to see whether the later checks should stay as they are or be removed.

Edge cases: an empty folder or time field should fail, and leading or trailing spaces in the time should be accepted. The messages reuse `AppResources.Erreur`, `BaddonwloadFolder`, `RestartTime` and `Invalide`. A test should show that a bad folder or a bad time leaves every setting unchanged, that `FirstCheck` never runs, and that a corrected retry then succeeds.